The InMotion checklist code that feeds the customer report no longer builds against the current ExecutorResult values. It still refers to the old Pass, Fail and Aborted names. The bare Text and Title references are also ambiguous between the imported namespaces. It should compile again and keep the existing behaviour: only finished runs (passed, failed or cancelled) reach the customer report, and every other result leaves the report untouched.

The report method returns early unless Result is ExecutorResult.Pass, Fail or Aborted. Those members no longer match what the activities set. The cover-ups test now sets Passed or Failed, and the px-statistics reset now produces Failed, Passed or NoInfo. Left as is, the guard either fails to compile or quietly drops every run. I'll map Pass to Passed, Fail to Failed and Aborted to Canceled. Canceled is the closest meaning of an aborted run, though I should confirm that cancellation is actually what the executor reports for aborts. The comment above the guard ("pass, fail or aborted") still describes the intent, so it can stay. NotAvailable and NoInfo should still fall through to the early return.

The Text and Title identifiers now clash. Text probably collides between Balance.Properties and another imported namespace, and Title between Record and another import. Rather than fully qualifying every use, I'll add using aliases that pin Text to Balance.Properties.Text and Title to Record.Title, which is the same approach as the ResetPxStatistics file. A test should check that the customer report is written for Passed, Failed and Canceled, and left unchanged for NotAvailable and NoInfo.